The message-sending methods in the commons data class name their message-body parameter inconsistently and wrongly. `MessageSend1` and the string-based `MessageSend` overload call it `context`, and the integer-based `MessageSend` calls it `Contend`. Both are misspellings of "content". Anyone reading the signatures, or passing the argument by name, has to guess what the parameter holds. I want all three methods to use a single, correctly spelled name for the body text. Behaviour and the SQL they produce should stay exactly as they are.

Three methods take a message body and insert it into the `Message` column of `Message_Info`. `MessageSend1` looks up the recipient's `REGID` by `MyFlag` and inserts the row. The `int`-based `MessageSend` inserts two rows, with `MType` 0 and 1, and returns a `cMyResult`. The string-based `MessageSend` inserts one row and returns the `ExecuteDataset` result. Each passes the body through `cMyString.ToDBStr` before concatenating it. The body parameter is named `context` in two of them and `Contend` in the third. Neither name says what the value is, and having two different names for the same thing makes the API look careless.

The fix is to rename the parameter to `content` in the two lowercase-style signatures and to `Content` in the `int` overload. That overload already capitalises `Title`, so `Content` matches its local style. Each method body must use the new name wherever it passes the value to `ToDBStr`. The `int`-based `MessageSend` overload refers to it twice, once per inserted row, so the rename has to catch both references or it will not compile. I am only renaming the parameter. The SQL text, the column order, and how `ToDBStr` is applied all stay the same, so the database sees identical statements.

Positional callers are unaffected. Renaming a parameter in C# does break any caller that uses named arguments such as `context:` or `Contend:`. I need to search the solution for those before I make the change. If any turn up, they need the same rename.

There is no runtime behaviour to test. The real check is that the project still builds and that a message sent through each overload still lands in `Message_Info` with the same title, body, and status values as before. If the project has a test harness, a useful case is to send through the `int` overload and assert that two rows appear, with `MType` 0 and 1, both carrying the given body text.